The tray setup code in the view model uses misleading local names. The variable that holds the language read from the config file is called `selectedProfile`, and the en-US fallback culture is called `selectedStandardDomain`. Neither name matches what the value is. This makes the language-selection and fallback logic harder to follow and easy to misread. The names should describe their contents (the chosen display language and the default culture name) without changing any behaviour.

In `SetTray`, one local starts as "English". It is then overwritten by `GetSelectedLanguageFromConfigFile()`, used to look up `languageMap` by display name, and later compared against `language.LanguageName` to decide which menu item is checked. The other local holds "en-US" and is only used to build the fallback `CultureInfo` when the lookup's default pair has a null `Key`. Calling these a "profile" and a "standard domain" suggests concepts that don't exist here. So I'm renaming them to `selectedLanguage` and `defaultCultureName`. A reader can then see that the checkmark comparison and the map lookup use the same display-language string.

This is purely a rename of locals. Every use inside `SetTray` has to change together: the declaration, the config read, the `languageMap` predicate, the fallback `ChangeCulture` call, and the `menuItem.Checked` comparison further down. If one is missed, the code won't compile, because the old names are locals. The hard-coded "English" passed to `CreateUserPreferenceLanguageConfig` stays as it is. In the same spirit, I'm renaming the local `HandleXMLPayload` function in the event handler to `HandleGenericEvent`, since it switches on `genericEvent.EventSubType` rather than on anything XML-specific. No behavioural test is needed. Existing behaviour should hold: an unknown stored language still falls back to en-US, and the matching language entry is still the checked one.